The knob's notch positions don't line up with the labels drawn above them. With three labels at width 202 the middle notch sits at about 66.67 instead of under the middle label. Notches should sit directly under their labels so the selected position matches what is shown.

Today, when w is positive and there are labels, the notch list puts the first count - 1 notches at i * w / count and pins the last one at w - 20. The labels, however, are spaced evenly from 0 to w - 20. So the inner notches drift away from their labels. The last notch is correct only because it is hard-coded. For width 202 and three labels (w = 200) the notches land at 0, 66.67 and 180, while the labels sit at 0, 90 and 180.

The fix is to space the inner notches the same way the labels are spaced, at i * (w - 20) / (count - 1), and to keep the final notch at w - 20. With a single label the loop body never runs, so the division by count - 1 is never reached and only the w - 20 notch is added. I'll update the comment and its worked example to the new values. A test should check 0, 90 and 180 for width 202 with three labels, and check that one label yields just w - 20. The related changes to the knob's selection and lock handling elsewhere still need a look, to confirm they agree with these positions.